Writing a single user setting to the UserProperties table is done in several places, each with its own copy of the same SQL. The settings window, the download-folder prompt, the sync/first-login window and the login view model each carry a private helper or an inline query. The copies can drift apart; one already uses different casing. I want one shared way to save a setting, used by every caller, so the table is updated the same way everywhere.

Today this settings window has a private static SaveUserProperty. It fires SQLiteDBHelper.Instance.ExecuteNonQueryAsync with an UPDATE on UserProperties, keyed by Key and setting Value. The same method is copied verbatim into the download-folder dialog and into the window that sets up the sync folder and marks isFirstLogin. The login view model runs the same statement inline with a lowercase "Update ... Set ... where" spelling. Each file pulls in System.Data.SQLite only for this, and all but the sync/first-login window pull in SyreBex.Utils only for this too. The cause is plain duplication. Nothing forces the copies to stay identical, and a later change such as inserting missing rows would have to be made four times.

ShareData in SyreBex.Global already holds UserPropertiesShow and UserInfo, and every caller already uses it, so a public static SaveUserProperty(key, value) there is the natural home. A new helper class would be another place to look. I keep the exact UPDATE semantics: it only touches existing rows, so the row must already exist, probably created by LoadUserProperties. I note that in the doc comment instead of changing behaviour. The call stays fire-and-forget, just as before. Then each window calls ShareData.SaveUserProperty and drops its private copy and the now-unused usings. A test should check that saving a key updates only that row's Value, and that an unknown key changes nothing.